The calendar, statistics tiles and PDF export draw correctly today, but many of their numbers borrow constants that mean something else: the logo's top edge, the ticket card height, a swipe threshold, a support wheel step, a screenshot scale. The values happen to match, so nothing looks wrong, but retuning the logo, support thread or onboarding would quietly shift calendar cells, font sizes, PDF columns or even the number of months checked on hover. I want this code to depend only on its own numbers, keeping today's look, so that unrelated tweaks stop breaking it.

Reading the calendar code, I see numbers chosen by borrowing whatever constant held the right value. Tab heights use LogoTop, the PDF logo's y uses RowHeight, the orange rule uses MiniH, tile values use AdVisualHeight for y and RowIconLeft as a font size. The day table's second column is TicketCardH, the year row step and a tile font size are InputGlyphSize, the new-page y is SwipeTrigger, the month loops run to BaseMargin, and font sizes and offsets come from CardRadius, BubblePadX, IntroRise, and ShotScale for stroke widths. None of these names says anything about the calendar, and each is owned by another feature.

The real risk is coupling at a distance. If someone changes BaseMargin, hover over the year view stops checking all twelve month titles. If SwipeTrigger moves, PDF continuation pages start at a new height. Nobody editing those constants would think to look here. Renaming or adding alias constants for each coincidence would just hide the same problem, so where a number is a one-off (a font size of 14, a PDF y of 200, twelve months, a stroke of 1.5) I write it as a plain literal. Where a number really is calendar geometry, I express it in the calendar's own spacing terms instead.

That second group is where care is needed. MonthCell builds each cell from 24, a step of cell plus 4, a row pitch of 42 and a height of 38. I want those to read as SidePadding, MonthGap and MonthCellH, with the row pitch being MonthCellH plus MonthGap, so the hit rectangle and the drawn cell cannot drift apart. The same applies to the mini months: MiniOrigin's 184 and 172 become MiniW plus MiniColGap and MiniH plus MiniRowGap, and MiniDayRect's 24 step, 22 width, 18 height and 20 row pitch become MiniCell, MiniCellH and MiniGap. I need to confirm those constants produce exactly the old numbers, or the layout will shift by a pixel or two. DrawFooter's base y should use CalTop rather than a bare 300, and its x should start at SidePadding. I'm leaving the mini-month weekday letters at their literal 24 pitch and the month weekday row at its literal 24 start for now. Both still need to line up with the cells.

The tile label width currently adds SupportWheelStep to the width minus 8. Whatever slack that was meant to give belongs to a helper that states the intent, Room, rather than a scrolling constant. I should check that Room yields the same width, so long labels wrap as they do now.

While in the PDF method, the locals year (a bool) and year2 (the data) read backwards. I'll rename them to byYear and year. It's a small thing, but the flag is tested in four places and year is the natural name for the data. The redundant rect local in the hover loop can go as well.

For testing, the strongest check is a before-and-after rendering comparison of the month view, the year view, the loading skeletons and an exported PDF, which should match. Targeted assertions are also worthwhile. MonthCell and MiniDayRect should return the same rectangles as before for the first and last day of a month that starts on Sunday. Hovering any of the twelve mini-month titles should register. PDF row overflow past 782 should start the next page at 60. The footer legend should sit at CalTop plus CalendarHeight minus 18.